When two or more actors use the same skinned model file, unloading one of them breaks the others. The shared model data and its animation clips get disposed while other components still use them. Unloading one component should release only its own share, and the survivors should keep animating.

Today the skinned mesh component's Unload calls mSkinnedMeshData.Dispose() outright, even though the resource manager caches SkinnedData by path and hands the same instance to every component loading that path. It then disposes every entry in mLogic.Animations, on the assumption that the whole list is its own. mLogic.Animations starts with the model's own clips and then holds any extra clips this component added, so disposing the whole list destroys clips that other components still hold. My fix is to call Release instead of Dispose, so only the last reference frees the data. I record mAnimations.Count before releasing, then dispose only the entries from that index onward. Those are this component's extras.

For this to work, the resource manager must reload a cached entry whose Loaded flag is False, in the skinned overload too. Also, the bone matrices must be copied per queued draw, because shared meshes share a single pose. A test should load two actors on one path, unload one, and check that the other still animates correctly. It should also check that a later reload works.